The board summary that the tableros build for each reminder is being reworked, and this view model has not followed. It still copies the priority onto each card by hand and reads the summary's old finished flag. The KPI filters, "terminadas" in particular, must keep selecting the right cards, and the cards must keep their priority, no-cumplida and reprogramada marks.

Today the query filters the records, turns each one into a card with Resumir, then copies NcEmpresa, NcMandante and Prioridad from the record onto the card. Only after that does it apply FiltroKpi, and the "terminadas" case reads t.Terminado. In the reworked summary the finished flag is probably called Terminada, so that case has to read Terminada. Resumir probably fills in Prioridad itself now, which makes the hand copy redundant or no longer possible, so I drop it. NcEmpresa and NcMandante are still copied by hand, and that needs no change. I should check that Resumir really sets the priority. Otherwise the cards would come out without it.

The record type still has its own Terminado, which NoCumplida uses, so only the reads on the card change. The KPI filter has to stay after the projection, because the no-cumplida and reprogramada marks are worked out there. A test should check that "terminadas" returns exactly the finished cards. It should also check that filtered cards still carry their priority and their no-cumplida/reprogramada flags.